In KOF, nothing checks what happens when a player taps equip on the info board of armour that card 1 does not wear and the club does not hold. That path should open the armour output board, listing where the armour comes from, without the board's own background. A regression there would go unnoticed.

The group-1 menu job tests cover several KOF card boards, but none of them covers armour that card 1 lacks. To set it up, I open card 1 on a level 3 KOF club. There I tap the first slot under armorsTran_ on the BallerInfoBoard and wait for ArmorInfoBoard. Then I press its equipButton_. Since the card does not wear the armour and the club holds none, this should bring up an ArmorOutputBoard rather than equip anything. I am inferring that from how the board is named and from the test's setup; I still need to check it against the board's code.

The test should pin down two things. First, the source queue's first entry names "Armor 1", which shows the output board was filled for that armour. Second, the board's own Image is disabled, since it opens beside the info board and must not lay its background over it. I use the existing MenuPlayer helpers, OpenCardOne, Click, Shown and Find, rather than new scaffolding, and I leave the other tests alone.